In the study manager, a user who holds the EditStudy privilege but not EditStudyBySubmitter finds the "edit worklist from pending/completed study" menu items disabled. Holding either privilege should be enough to use these items. Only users who hold neither should be locked out.

Two blocks in a row set the same menu items: editWklstFrmPendingStudy, editWklstFrmCompletedStudy and mnuEditWklstFrmStudy. The first block follows m_EditStudyPrivilege. The second follows m_EditStudyBySubmitterPrivilege, and it disables the items whenever that flag is false. Because the second block runs last, it silently overrides the EditStudy result. A user with only EditStudy therefore loses access, and the comment even notes that the order of the blocks decides which flag wins. I could merge the two blocks into one computed enable state. The smaller fix is to disable in the second block only when both flags are false, so it no longer overwrites an enable granted by EditStudy.

I still need to check the rest of that second block. Its enabling branch and any other places that touch these items may assume the old precedence, so they need a look. I'll also rewrite the comment so it describes the OR behaviour. Tests should cover all four flag combinations. The items should be enabled in every case except when both privileges are missing.